Near the end of the input, the pinyin conversion can match a longer spelling than the text actually contains, because a lookahead position beyond the last character can still hold a letter from an earlier position. Beyond the end, a lookahead should count as empty, so the last one or two characters convert on their own.

For each position x in txtCNPinyin.Text, the loop reads c1 and then reads c2 and c3 from x + 1 and x + 2 as lookahead for the longest matching spelling. The loop runs to Strlen - 1, so on the last two positions those reads fall past the end of the string and fail. The loop probably goes on after a failed read through error handling elsewhere, which still needs a look. In VB.NET, a local declared inside a loop body keeps its value from one pass to the next. When the initializer of Dim c2 fails, c2 keeps the letter it held on the previous pass, and the Select Case can then see a longer match that does not exist.

My fix is to declare c2 and c3 as Nothing first and assign them in separate statements. A failed read then leaves them empty, not stale. I leave the loop bounds and the error handling as they are. A test should use inputs of one and two characters, plus input whose final letters would form a longer spelling if joined with earlier letters. It should check that the tail converts on its own.